When converting several images to separate PDFs, each PDF is named after its image and saved next to the chosen save path. Two images with the same base name, such as scan.png and scan.jpg, therefore produce the same PDF name, and one PDF replaces the other. Every image should keep its own PDF.

In the separate-documents branch of ConvertFromImage, each image becomes its own PDF named Path.GetFileNameWithoutExtension(filePath) + ".pdf", placed in savePath's folder. Nothing checks whether an earlier image in the same batch already produced that name. So red.jpg followed later by another red image (red.png, or the same name from another folder) saves to red.pdf twice. The second save overwrites the first, and savedFiles ends up listing the same path twice. I want a repeated name to get a number from the second copy on, as in "red (2).pdf", then "(3)", and so on. I will loop against savedFiles with an OrdinalIgnoreCase comparison, because file names on Windows ignore case. This needs System.Linq for Contains with a comparer.

I am only checking against this batch's own outputs, not against files already on disk. That keeps the names predictable and matches what the comment says is wanted. The test adds a fourth image, named red.jpg, to the existing fixtures as a copy of one of them. It asserts the exact list of saved paths, red.pdf, blue.pdf, red (2).pdf, in input order. It also asserts that each PDF has a single image page.